Some callers of the dialog helper that shows a list of actions pass named arguments: titleFont, subtitleFont, isCancelable and textAlignment. The method's parameters still carry different names, so those call sites do not compile. The helper needs to accept these names so the build works again, and the dialog must behave exactly as it does today.

Today ShowActionsAlertAsync takes titleFontFamily, messageFontFamily, cancelButtonVisible and messageAlignment. It copies them into the WowDialog's TitleFontFamily, MessageFontFamily, CancelButtonVisible and MessageAlignment properties, and it completes a TaskCompletionSource when the user picks an action. Call sites that use the names titleFont, subtitleFont, isCancelable and textAlignment fail because C# matches named arguments by parameter name. The simplest fix is to rename the four parameters and keep their order, types and defaults: null, null, true and Center.

I am not adding an overload. With all these optional parameters, an overload would make calls ambiguous. I am also leaving the WowDialog property names alone, since they are the dialog's own API. The single-action helper above passes its values by position, so it keeps working. Other positional callers probably do too, but any call that still uses the old names as named arguments needs a look. The mapping is easy to get wrong here: subtitleFont must go to MessageFontFamily, and textAlignment must go to MessageAlignment. A test should call the method with the new named arguments and check that each value reaches the matching dialog property. It should also check the defaults when the arguments are left out.